Flat stat bonuses on store items display with broken text. The colour markup ends up mangled and mixed into the digits, and fractional bonuses like 2.5 lose their decimals. Each bonus should appear as a clean green "+" or red value, keeping up to two decimal places.

Right now the additive case sets the label to the colour prefix followed by amount.ToString("[3ce900]00"), or the red equivalent. Because the colour code sits inside the numeric format string, its characters are read as part of the pattern. The '0' characters in "3ce900" and "e90000" act as digit placeholders, so the digits get scattered through the markup. The prefix is also already added outside the call, which makes the copy inside redundant. On top of that, the "00" pattern rounds to a whole number, so fractional flat bonuses display wrong.

My fix keeps the markup in the concatenated prefix and uses a plain "00.##" format. Whole values still pad to two digits, so 5 shows as 05. Fractions show up to two decimals, so 2.5 shows as 02.5. TournamentItemCard's FlatBonus case has the same mistake and gets the same fix, so the two cards stay consistent. A test should pin down the label text for 5, 2.5 and a negative value such as -3, which should give "-03" in the red branch. It should also check that no stray markup characters appear.